The create-execution endpoints still don't cover tenants or runbooks.

A tenanted deployment that targets tenants by tag (for example "Region/East") should reach only the tagged tenants that are connected to the chosen environment in that project. Creating a runbook run for a tenant should run the runbook's published snapshot only in the requested environments that the tenant is connected to, with a queued task for each run. The Git runbook-run endpoint should refuse, with a clear bad request, a project whose runbooks are not stored in Git.

Today none of this is pinned down, so these behaviours can regress without anyone noticing.

The test class already seeds a space with a project named "Till" plus a suffix and a couple of environments through `Seed`. It then exercises the untenanted deployment endpoint, including a failure case for unknown environments and one for a missing project. That failure test checks the message text of the unknown-environment response but not its status code, unlike the no-project case next to it. I'll assert `BadRequest` there too, so that a 200 carrying an error-looking body can't slip through.

The larger gap is tenants and runbooks. The server now has a `Tenant` document, keyed by string, that carries `ProjectEnvironments` and `TenantTags`. It also has handlers that look up a runbook by name in any case and that create runbook runs with their "RunbookRun" server tasks. I want tests that drive these through the HTTP routes rather than calling handlers directly. The tenant filtering and the environment intersection probably happen at the controller or command-building layer, so a handler-level test would miss the part most likely to be wrong. A small `Tenant` helper writes straight into the tenant store, tagging each tenant with a canonical id under "TagSets-16" and a canonical name of "Region/" plus the tag.

For the tenanted deployment, the interesting edge is a tenant that matches the tag but isn't connected to the target environment. I seed three tenants. East and West are both connected to the "a" environment; a second East tenant is connected only to the "b" environment. I then deploy with tag "Region/East" to "Devt", which I expect Seed maps to the "a" environment. Exactly one deployment should result, for the East tenant in that environment. Using `Assert.Single` on the returned tasks pins down both exclusions: West by tag, and the other East tenant by environment. Loading the stored `Deployment` checks what was persisted, not just what the response says.

For the runbook run, a `SeedRunbook` helper adds a snapshot and a runbook whose `PublishedRunbookSnapshotId` points at it. The request names the runbook "restart" in lower case against the stored "Restart", which covers the case-insensitive lookup. It asks for two environments while the tenant is connected to only one, so there should be a single run: in that environment, for that tenant, against the published snapshot, linked back to the runbook. The queued task must be named "RunbookRun", its id must match the run's `TaskId`, and its `RunbookRunId` argument must match the run's id. That two-way link is what the task executor will rely on.

For the Git endpoint, a project seeded the ordinary way has no Git-backed runbooks. I expect `BadRequest` with a message mentioning "for project 'Tillg' that does not have Runbooks in Git". I also check that no `RunbookRun` exists for that project, so the refusal comes before anything is written and no half-created run is left behind.

These tests need usings for the tenant model, the deployment-environment and tag-set message contracts, and `Octopus.Variables`, which is probably where `TenantTag` lives. Every tenant, runbook and snapshot id carries a distinct suffix so the tests can share the server fixture without colliding. Whether the routes and the Git-refusal check already exist on the server side still needs a look; these tests will tell.